The electronic-signature dialog, where a signer gives user ID, password and an endorsement for one trip, is a near-copy of the log-in dialog. It repeats the same fields, the credential check, the warning and password clearing, the cancel handling, disposal and the language loading. Any fix to one has to be made twice, and the two can quietly drift apart. I want the signature dialog to reuse the log-in dialog's check and layout. It must still keep its own behaviour: a wrong password is logged as operation 30, and a good one records the SignLog row and logs operation 21.

Today the log-in form's btnOK_Click trims the user ID and looks the user up with SqLiteExt. If there is no user or the password does not match, it logs OperateLogType.PassError (3), shows the msg1 tip and clears the password box. Otherwise it logs the UserLogin operation and caches CurrUserID, CurrUser, AllMyAuthority and CurrLoginLogID. Last, it sets DialogResult to OK. UserVerify repeats the lookup, the check, the warning and the clearing almost word for word. The only differences are the error type (SignPassError) and the success work (insert a SignLog, log UserSign). It also carries its own copies of the labels, boxes, buttons, Dispose and the language-loading Load handler.

My plan is to make UserVerify derive from Login and turn the two points where they differ into virtual members on Login. One is a PassErrorType property that returns PassError by default. The other is an OnGoodUser(User) hook that holds the existing login logging and caching. btnOK_Click keeps the lookup, the failure branch and the final DialogResult. I prefer this over a shared helper class or a flag parameter, because the two forms differ in exactly those two places and everything else, including cancel, is the same. uiTextBox1, uiTextBox2, btnOK and btnCancel have to become protected. UserVerify prefills the user ID box and repositions the buttons when it adds its endorsement label and box.

In UserVerify, OnGoodUser does not call the base, so a signature does not touch the session cache or write a login log. This matters and a test should check it. DialogResult is still set only after the hook returns, so if the SignLog insert throws, the dialog stays open, as it does now. The msg1 tip is looked up by the form's Name, so each form probably still gets its own text. The language strings for UserVerify's controls also still need a check once its own Load handler is gone.

Tests should cover both forms. For Login, a bad password logs 3 and a good one logs 1 and fills the four cache entries. For UserVerify, a bad password logs 30 and a good one inserts the SignLog with the endorsement, logs 21, leaves CurrUserID unchanged and closes with OK.